The endpoint builder in the Soda lyrics source keeps a temporary url variable that it uses only once. The source should read more directly, with the base-plus-path URL passed straight into the query-string helper. Request URLs and parameters must stay exactly as they are.

Endpoint concatenates Base and path into a local url. It then builds a list of fixed query pairs: aid, app_name, the device and install ids under both their long and short names, platform, type and the version fields. It appends the caller's query tuples and hands everything to Url. The local is assigned once and read once, so it adds nothing. I will pass Base + path inline into the Url call and drop the variable.

Behaviour should not move. The fixed parameters keep their order, and caller-supplied pairs still come after them, so any duplicate keys resolve the same way they do now. If there is a test, it should pin the exact string Endpoint produces for a sample path and query: the base, the path, and every parameter in order.